The inpatient charge item grid has three problems. First, loading items fails when a row has no value in totalmoney_dec. Second, after one item is removed, the "合计" (total) cell on the last row shows the new figure, but the value the next removal starts from is still the old total. A second removal from the same list therefore gives a wrong total. Third, when the check finds the charge status has changed and shows the "请刷新再继续" message, processing carries on anyway. The grid should handle missing amounts, keep a correct total across repeated removals, and stop once that warning appears.

When the grid is filled, each row's price is read with decimal.Parse on drArr[i]["totalmoney_dec"].ToString(). When the column is DBNull, that string is empty and Parse throws. The running total just above it already guards with a condition before Convert.ToDecimal. I'll give the display value a matching guard: a DBNull amount shows as 0.00 and the whole grid no longer fails.

The total row keeps its number in two places. The text in Cells[1] is formatted with "###,##0.00". The raw number sits in the last row's Tag. Both removal paths (around dcmTotalCharge/dcmTotal and dcmTM/dcmTA) parse the Tag to get the current total, remove CurrentRow, subtract, and write only the cell text. The Tag is never updated, so every later removal subtracts from the original total, not the reduced one. The fix is to also write the new difference into the Tag right after the cell is set, in both places. I'll keep the Tag as the source of truth and not parse the formatted cell text back, because the thousands separators and the "合计：" prefix would make that fragile. Storing a decimal in Tag still works with the existing decimal.Parse(Tag.ToString()) read.

In the status check, when lngReturn1 < 0, dtbJuge is null, or dtbJuge has no rows, the code shows the message and then falls through into the intReserved logic. With dtbJuge null, that can probably throw, and it can act on charges whose state has already changed. Returning right after the MessageBox matches what the message tells the user. I still need to look at whether any cleanup after that point, such as cursor or button state, needs to run on this path.

Tests should cover these cases. A row with a null totalmoney_dec displays 0.00. Two removals in a row leave the total equal to the original total minus both amounts, in both the text and the Tag, on each removal path. A failed status check shows the message and changes nothing further.